The connection service listens on every network interface, so other machines can reach it, and if a client resets its connection the receive callback throws and the service stops working. It should accept only local connections and survive abrupt disconnects, so later clients are still served.

Right now Start binds the listening socket to IPAddress.Any on PORT. That exposes the service on every interface, but only programs on this computer should use it, so I will bind to IPAddress.Loopback instead. The socket is still created with the address family of the first IPv4 host address. Loopback is IPv4 too, so the family should still match, and I'm keeping that part unchanged. The second problem is in the read callback. It calls handler.EndReceive(ar) with nothing around it, so a client that resets the connection makes EndReceive throw inside the async callback. That probably takes down the receive path or the whole process.

I will wrap EndReceive in a try/catch, log the error, close the handler and return. Only that session is dropped, and the listener keeps running. I'm catching Exception rather than only SocketException because ObjectDisposedException can also come out of EndReceive. Tests should check two things. A connection to 127.0.0.2 on the port is refused. A client that closes with zero linger (a reset) does not stop a following client's message from being delivered.